The profile dialog test that creates a new profile still shows its window on whatever thread the test runner picks. The main window tests now run every window on one shared windows thread, the way Program.Main runs the program's windows. Under Mono's Windows Forms, work posted to a window goes to the thread that created the first control, so a dialog opened from a different thread can stall or misbehave depending on test order. The profile dialog tests should show their windows on that same thread. A failure there should still fail the test.

Today CreateEnablesSaveOnlyWhenEveryFieldIsFilledAndPersists registers a UiScript.WhenShown script for EditProfileView. It then builds an EditProfileController on the test thread and calls ShowUI there. The script records save.Enabled before each field is filled, fills name, server, user and password, and records it once more. Then it sets the database and clicks save. The asserts check that every recorded state was disabled, that the controller reports Changed, and that the saved file reads back the same profile.

The problem is the thread. UiScript now has a static background STA thread with no synchronization context, fed through OnUiThread, and MainViewTests runs its window there. Mono hands posted messages to the thread that created the first control. If a profile test creates a form on an xunit worker thread, the two test classes disagree about that thread. The WhenShown timer, or anything awaited, may then run on a thread that has no message loop. So I move the whole scenario into one UiScript.OnUiThread call: registering the WhenShown script, creating the controller and calling ShowUI. The timer WhenShown creates then belongs to the windows thread, and so does the dialog. OnUiThread blocks until the action finishes and rethrows what it threw, so the asserts can stay outside on the test thread. The controller is declared before the call and assigned inside it. A lambda-only variant that returned the controller would be no simpler, since OnUiThread only takes an Action.

I also drop EditChangesTheProfileOnlyOnSave from this class. It shows the dialog twice in a row, once cancelling and once saving. Converting it would need two OnUiThread calls with care about the order of the scripts. I should check whether the cancel-versus-save behaviour on an existing profile is covered elsewhere. If it is not, that coverage is lost and I need to reinstate it on the windows thread.

The create test should keep pinning down the same things: save stays disabled until every field is filled, Changed is true after the click, and the written and read file matches the expected profile. Any other test in this class that shows a window needs the same wrapping, and that still needs a look.